The firmware checksum check in the FDU500 form fails because it launches checksum.exe by bare name, so it only works when the working directory is the application folder. It also passes the language as an enum name the tool doesn't understand. The check should run from anywhere and show the tool in the correct language.

Today the status-12 branch sets isProcessStarted, then starts the process with FileName "checksum.exe". A bare name like that is resolved against the current directory and probably the PATH, not against the folder the application lives in. When a host or a test runner starts us from another directory, the tool can't be found. I'll build the full path from My.Application.Info.DirectoryPath so the file next to the application is always used. The argument is "<language>,<firmware string>". Currently the language part is Trans.CurrentLanguage.ToString(), which gives the enum name, such as "Deutsch". The tool only knows "de" and treats everything else as English.

So I'll map clsDLLMLSupport.eLanguage.Deutsch to "de" and every other value to "en", instead of keeping a larger table of codes the tool would ignore anyway. The firmware part stays as it is, and so do WaitForExit and the flag handling. A test should confirm that the process gets an absolute path in the application folder, and that it receives "de,<fw>" for German and "en,<fw>" for any other language.